The WorkForm self-checks read and write window settings under several different helper names, such as ReadPreference, setting(...) and SetSetting. The same split shows up for sessions and tree refresh. This makes the checks hard to follow and keep up to date. We want one consistent read/write naming for settings across WorkForm, with the checks behaving exactly as they do now.

In this check, the chats toggle and the layout gear button confirm their stored value through ReadPreference(Module.ʘ(2256)). The value must equal Module.ʘ(553) when chats are hidden and Module.ʘ(74) after the gear restores them. Other parts of WorkForm do the same job with other names: a local setting("...") lambda for reading, and SetSetting for writing. The tree selection handler is also moving to WriteSetting. I'm settling on ReadSetting and WriteSetting as the single pair, so every caller switches to them. Here that means both Check calls use ReadSetting. Their conditions, the 2 px splitter tolerance and the messages stay as they are.

Keeping ReadPreference as an alias would leave the confusion in place, so I'm renaming instead. Some other renames happen alongside this one: CurrentSession becomes FindSession, RebuildTree becomes RefreshTree, and ShowWorkPage becomes ShowMainPage. I still need to check that no other caller of ReadPreference or setting remains anywhere in the project. I also need to confirm that ReadSetting returns the same string for the same key. Otherwise these equality checks would start failing for no real reason. The existing self-checks already cover this well: the chats hide/restore pair and the chapters-width check should pass unchanged.